This helper no longer builds because it still refers to the old upper-case member names of FileType and FilesystemDefaultMappingType. It must use the model's current names so the project compiles, without changing how version detection or invite-only flags behave.

Right now the node-to-result mapping checks `node.TargetShortcut.Type is not FileType.ULTIMATE_FILE and not FileType.CONTROLLED_FILE`. Only when that holds does it replace `rpmajorversion` with the major version parsed from the prototype's `RevisionDirNumber`. Otherwise the value stays as the repository's `RpVersion` major, or 8 when there is none. `inviteOnly` compares `DefaultMappingType` against `FilesystemDefaultMappingType.NONE`. The enums are probably being renamed to Pascal-case members across the codebase, with TeamRp and TeamLib as the two team file kinds and None for the mapping type. That breaks these references.

I'm mapping each old member one-for-one to its renamed counterpart rather than rewriting the conditions. The two team types still skip the prototype override, and `inviteOnly` stays true only for non-root nodes. Other callers of these enums, and any persisted or serialized string values, still need a look so the rename doesn't change stored data. Tests should check three things. A team-type node keeps the repository-derived major version. A non-team node takes the prototype revision's version. A folder in a filesystem whose default mapping is None is reported as invite-only.